The game protocol enums have been renamed, and the table screen's auto-action and raise-panel code no longer compiles because it still uses the old member names. Affected are sit-and-go seat status, player operation types (fold, check, raise, all-in), game type and room status. Update this part of the game UI to the current protocol names so the project builds again. Behaviour must not change: queued auto-actions should still send the same operations, sit-and-go players should only get controls while they are in the game, and the per-frame check should still gate on the running room.

The auto-operation handler in UIGame picks a protocol operation from the queued choice in RoomMgr (m_OperType, m_AudoAddNum) and the amount to call. It sends fold, check, add-bet or all-in through SendMessage. Before that, in sit-and-go, it bails out and hides the raise info unless the main role's seat exists and is active. The raise panel then calls ShowCtrlGroup with a flag based on mRoomOption.game_type. Update() also does per-room work when the game is not sit-and-go and the room status is at least a given threshold. Every one of these places names members of GameProtocol enums that no longer exist under those names, so the file fails to build.

The fix is a straight rename to the current protocol identifiers. OP_TYPE_FOLD, OP_TYPE_CHECK, OP_TYPE_ADDBET and OP_TYPE_ALLIN become FOLD, CHECK, RAISE and ALL_IN. POS_MATCH_STATUS_ACTIVE becomes PSM_IN_THE_GAME. The game-type check moves to GT_PLO, and RS_StartGame becomes ROOM_RUNNING. The other UIGame partials and PlayerDeskInfo are being moved to the same vocabulary at the same time. That covers table status, match steps, house-owner operations and the pause/rest room statuses, so this file has to match or the partial class stays broken. I could add aliases or a mapping layer to keep the old names alive. That would leave two vocabularies for the same protocol and make the regenerated enums harder to trust, so I'd rather rename at the call sites.

The control flow itself stays exactly as it is. The check-or-fold branch still folds when num is above zero and checks when it is zero. The auto-raise still fires only when num equals m_AudoAddNum. The manual-raise path still switches to all-in with the remaining stack when num is at or above the player's remaining chips. Only the enum member passed to SendMessage changes.

Three renames need more than a glance. Update() compares the room status with >=, so it depends on member order, not just the name. I need to check in the new RoomStatus definition that ROOM_RUNNING sits where RS_StartGame did. Otherwise statuses such as pause, rest, settle or breakup could slip in or drop out of the per-frame branch. The GameType mapping from GoldType to GT_PLO also needs a look. The first argument to ShowCtrlGroup probably switches the control layout, and another partial treats everything other than GT_HOLDEM as Omaha, so I should confirm which game types should get that layout. Finally, PSM_IN_THE_GAME has to mean the same thing the old active status did for sit-and-go. A seat that has folded, been eliminated or is waiting must still get no controls.

Other files need the same sweep. The partials already in progress drop their stale using directives for AssemblyCSharp and LobbyClientProtocol. Any remaining references to old names across the project will surface as compile errors, and the compiler is the main guide to what is left. Fold display in PlayerDeskInfo now tests ROOM_RUNNING on both sides of its OR. That is worth a second look as part of the same migration, though it doesn't affect this file.

A test should pin the mapping from queued auto-action to the operation sent. With FLOD queued it should send FOLD. Check-or-fold should send FOLD when num is above zero and CHECK when it is zero. A raise whose amount equals m_AudoAddNum should send RAISE with that amount. All-in, and an amount at or above the remaining chips, should send ALL_IN with the remaining stack. A sit-and-go case should confirm that a seat not in the game gets no controls and the raise info is hidden. A room-status case should confirm that Update's branch runs at the same statuses as before.